Calling StopSpawn on the enemy spawn manager starts the spawn coroutine again instead of doing the mission-start handling, and spawned SMG jeeps are never tracked with the other enemies. Spawn points also aren't recorded during setup. Stopping, tracking and spawn-point state should all behave correctly.

Today StopSpawn runs StartCoroutine("spawnRoutine"), which is the opposite of what its name promises. It probably re-triggers spawning every time a caller wants to halt it. The method right below it, missionStartFunctionality, is the handling that should run there, so I'll have StopSpawn call it directly. I won't invent new stop logic, because I still need to check what missionStartFunctionality does and which callers rely on StopSpawn. In the jeep case of the spawn switch, the EnemyJeepScript is taken from ObjectPool and initialised with onJeepSpawn, but it is never added to enemyList. Any code that walks enemyList to count, clear or recycle enemies therefore misses jeeps. I'll add each jeep to the list like the other enemies.

In the setup method, after the pools, levelManagerScript and hud are created, I'll call saveSpawnPoints so the spawn positions are captured before startSpawning can run. A test should check three things. Calling StopSpawn must not spawn anything new. A spawned jeep must appear in enemyList. Spawn points must be recorded after setup, before spawning begins.